The validation out-parameter in ValidateMaster and the related CheckStock helpers is named "jalvonor", which is unclear and tells readers nothing. Rename it across the sheet validators to a plain descriptive name so the error-message contract is easy to read and keep consistent.

In this validator, ValidateMaster collects header-check failures in a StringBuilder, one per line. When anything is appended it writes the text into the ref string parameter and returns false. Otherwise it returns true and leaves the parameter alone. The parameter is called jalvonor, a name whose meaning is unclear. Several sibling validators and their private CheckStock helpers use the same name, as do local builders such as sbJalvonor and strJalvonor. Renaming it to message states what it holds.

This is a pure rename, so behaviour must not move. The StringBuilder logic, the one-failure-per-line format, the unchanged value on success, and the check order all stay as they are. Every override has to change together to stay consistent, along with the doc comments and inline comments that mention the old name. I still need to look for callers that pass the argument by name. Existing validation tests should pass unchanged, checking the false result and the multi-line message text.